When the buff effects state is left and entered again, newly added buffs no longer show their effect objects, so a monster's burn and similar effects silently disappear after any state cycle. Separately, if a buff is removed while its effect is still loading, the effect object still appears later and stays. Effects should show after re-entry, and removed buffs should never leave an effect behind.

Today OnExit calls Dispose on the `disposable` container. That cancels pending loads, but a disposed composite is probably unusable afterwards: anything added on the next entry gets disposed at once, so new loads never finish. The `effects` list also keeps entries whose load was cancelled. Their `go` is null, so the refresh probably finds an existing entry for that buff id and never starts a new load. The second problem is in RemoveEffect. It only destroys `go` when it is set, and nothing cancels the load subscription, so a late load still spawns an object that nothing tracks.

My plan is to call Clear instead of Dispose in OnExit. That still cancels pending loads but keeps the container usable for the next entry. Then I drop the `effects` entries with a null `go`, so the next entry loads them again, while objects that already spawned stay. EffectBuff gets a `load` field that holds the subscription returned by Subscribe on LoadAssetBundleAsync. RemoveEffect disposes it before destroying `go`, and disposing a load that has already finished should do nothing. The test fixture gets a global 'again' transition back to 'show'. The test checks that a buff added after re-entry shows `burn(Clone)`, and that adding and then removing a buff within a frame or two leaves no object after the load would have finished.